Each time the wagon scene is opened again, the back button picks up one more GoBack handler, so a single tap can fire the handler several times. Dragging the wagon is also possible before the video boxes are built, and it stays active while the wagon is being torn down. A tap should navigate once, and drag should work only while a fully built wagon is on screen.

Today the initialize path subscribes GoBack to _backButton.TouchNotification with +=. Because the scene is reused across activations, each activation adds the handler again and nothing removes it. Unsubscribing right before subscribing is the simplest fix. Removing a delegate that was never added is a no-op, so the first activation behaves the same. I prefer this to removing the handler in CleanupWagon because it holds however cleanup and activation end up ordered. WagonGroupManager has the same pattern with GoToWorld, and MagicPianoGameController with GoToPlaygroundHandler, so I apply the same fix there.

For dragging, I add a WagonDragBehaviour reference. EnableDrag goes at the end of the layout step, after the _rightBackground width nudge, and DisableDrag goes in CleanupWagon next to StopAllCoroutines. The field has to be assigned in the scene or CleanupWagon will throw. A test should reactivate the scene several times, tap back once, and check a single navigation, and also check that drag is off before layout finishes and after cleanup.